Two spots load an exterior opening auto-dimension setting and then explicitly cast the loaded object to the model type before handing it to the edit window. One is when editing starts, the other is when the baseline is reloaded after a save. These casts are redundant noise, and they would hide a type mismatch until runtime. The loading code should read cleanly and rely on the compiler to check the types.

Both call sites pass the result of AutoDimTools.GetExtOpeningAutoDim(doc, el) or AutoDimTools.GetExtOpeningAutoDim(doc, EditOpt.Elem) through an explicit (Models.ExtOpeningAutoDim) cast. One assigns it to edit.EditOpt when the editor opens, and the other assigns it to OriginalOpt after the save. The casts point to the loader having once returned a broader type. Since no other code changes with this, the loader probably already returns Models.ExtOpeningAutoDim, which makes the cast redundant. I still need to check that signature and confirm that EditOpt and OriginalOpt are declared with that type, or the build breaks. Removing the cast is better than keeping it as a safety net. A cast is only checked at runtime, while a direct assignment lets the compiler catch any future change to the return type.

Behaviour does not change. Elems.Add and PrepareForEdit still run on the returned object. If the loader can return null, that case behaves exactly as it did with the cast. The test worth having is a build check, plus one edit-and-save pass to confirm that both objects are filled in and prepared.